In the slot game's map view, the right-scroll button goes untouchable one page early, so players cannot reach the final map page with it. The right button should stay usable until the last page is showing, and the left button should keep working as it does now.

Right now the right button's touchability is set by comparing _mapProgressBar.Numeric.Value against a hard-coded 0.76f. The comment calls that the second-to-last page's value, so once the bar reaches that page the button turns off, even though the intent is to keep it enabled until the last page. When a page is selected the value is pageIndex * _MAP_COEF, so it is a product of floats. I want to compare against the last page's position, kept in a named constant _MAP_END_POS, and not a magic literal that drifts from the page layout.

Comparing float products directly is fragile. Something like 4 * coef can come out a hair below the intended end value, and then the button stays enabled on the last page. So I round the value to four decimal places before the strict less-than, then cast back to Single. _MAP_END_POS needs to be defined, probably as the last page index times _MAP_COEF or its rounded equivalent. The left button check (> 0) stays as it is. A test should pin down that the right button is touchable on the second-to-last page and not touchable on the last.